Mouse button setup can crash. Resizing a loaded button-to-action map fails with a null reference when no map is present. Resetting to defaults writes three fixed entries even when the map is shorter than three. Both paths should handle a missing or short map and still work on mice with any button count.

The resize logic in the mouse setup compares nButtons against buttonActionMap.Length to decide whether to rebuild the array. It never checks whether buttonActionMap exists first. If no map was loaded, this throws a null reference before anything else happens. The default-setup routine has the opposite problem. It creates a 3-element array only when it needs a new one, then unconditionally writes indices 0, 1 and 2. An existing map shorter than three, for example from a one- or two-button mouse, therefore throws an index-out-of-range error.

I'm adding a null guard to the resize condition rather than allocating a map there. A null map is probably filled in later by the default path, and I'd rather not invent a size here. In the default routine I'm guarding each assignment by the array's length, not reallocating to three. That keeps a map already sized to the device. Tests should cover a null map in the resize path, plus defaults applied to maps of length 0, 1, 2 and 3.